The battle view model for the bounty Three Kingdoms mode has several misleading local and method names that make it harder to read and maintain. The handler wired to the stop-battle button has a stray character in its name, so it reads like "start-stop". The flag read from the continuous-battle parameter sits in a local named like a generic "enabled" property. The show-type value read in two places uses a name unrelated to what it holds. I want these names to match their meaning. Behaviour must stay exactly the same: this is a readability cleanup only.

The view model reads several values out of a response dictionary and assigns them to its properties. One of those reads pulls ParameterCode.连续战斗中 into a bool local called IsEnable and then copies it into 连续战斗中. The name is PascalCase like a property and says "enabled" when the value actually says whether continuous battle is running. I want to rename it to isContinuous, in camelCase like a local, so the assignment reads as what it is.

In OnStart, 停止战斗按钮 gets a DelegateCommand built from a method called 点击开停止战斗按钮. The stray 开 next to 停止 makes it look like a combined start/stop handler, when the summary comment says the method only sends OperationEventCode.洪荒_连续战斗掷骰子 with MasterId. I rename it to 点击停止战斗按钮 so it pairs with 点击开始战斗按钮. The method is private, so the declaration and this one reference are probably its only uses in the class. Because the class is partial, I still need to search the other parts of it for the old name before renaming. If the view binds to the command property rather than the method, no binding changes.

There are two spots where ParameterCode.ShowType is read into a BattleShowTypeCode named youQingType. That name has nothing to do with a battle show type, so I rename both to showType. I thought about pulling the repeated "not 普攻 and not zero, then show 特殊攻击" block into a helper. But the two copies anchor on different transforms, RectTransform in one and CenterRectTransform in the other, and a pure rename is lower risk. So I leave their structure as it is.

Each rename is scoped to its own block. Both showType locals live in separate if statements in separate methods, so they can't collide with each other. Still, I should check that nothing else in those scopes is already called showType, and that nothing near the first read already uses isContinuous. The conditions stay the same in both places: the comparison against BattleShowTypeCode.普攻 and the byte cast against 0. The string passed to DamageNumberManager.Show is still the enum's ToString(), so the text on screen doesn't change. A misaligned TryReadDic line for 挑战 sits next to the renamed read. I'm leaving its indentation alone to keep this change focused.

No other files need to change as long as nothing outside the class calls the private handler. I'll confirm with a project-wide search for the old method name, including any reflection or string-based lookups. That covers serialized references too, although a private method on a view model is unlikely to be bound that way.

A test can't see local names, so the useful checks are behavioural. A response that sets the continuous-battle parameter to true should still leave 连续战斗中 true, and false should still give false. Invoking 停止战斗按钮 should still send 洪荒_连续战斗掷骰子 with the current MasterId. In both show-type paths, a value other than 普攻 and non-zero should still trigger the 特殊攻击 popup when visible, while 普攻 or zero should not.